The list collections on the proxy business objects are built through ListProxy constructors that no longer say everything they should. ListProxy needs two more behaviour flags set by every caller. The polygon points list on BodyPolygon, and the lists on the other business objects, still rely on the shorter constructor forms. Every business object should build its ListProxy lists with both flags stated and set off, so each list keeps working as it does now and nothing changes for code that uses these lists.

BodyPolygon builds `_fieldPolygonPoints` in three places: the notification constructor, the plain constructor, and the non-resource branch of the lazy accessor. Each builds it as `new ListProxy<PolygonPoint>(SessionInstance, this, AssociationId.BodyPolygon_m_spPolygonPoints)` and then wires ListAdding, ListRemoving, ListClearing and the other change handlers. The same three-argument pattern shows up in LineTopology, PanelLink, PrinterMaterial, the camera list on the shape class and AlternativeComponentShapeDescription. The resource-object branches use the two-argument form, `(SessionInstance, this)`. The ListProxy constructors now take two extra booleans, so each of these call sites has to pass them.

I'm passing `false, false` everywhere instead of leaving it to a default on the constructor. That way every list states its behaviour at the point where it is built. It also keeps all the business objects in line with one another, so no one object is left on an implicit setting. Both flags set off should probably give exactly the behaviour these lists have today. I still need to check that against the ListProxy implementation. The handler wiring after each construction stays the same. The PrinterMaterial branch that calls `ListProxy<ExternalLink>(SessionInstance, this, false)` is a separate overload that takes a single bool. I'll leave it alone unless that overload changed as well, which I still need to check.

Several more files use ListProxy in the same way, so I'll go through the whole project for every constructor call. That includes the association-bound form and the form with no association, such as the resource-object branches and the `AssociationId.Null` camera list. A test should build a BodyPolygon both ways and through the lazy accessor. It should then confirm that adding, removing, clearing, swapping and moving polygon points still raise the wired handlers as before. It should also confirm that a resource object's list still raises nothing.